The shared infrastructure types that carry the old "Bradador" branding are being renamed to "Finx": the request context, the exception type and the database transaction manager interface. This workflow service class still refers to them by their old names, so it will not compile once the shared library moves to the new names. It needs to use the renamed types everywhere it touches them, in its field, constructor, BeginTran, version-check exception and BulkReassignmentAsync, while its behaviour stays exactly as it is today.

Right now this class stores a BradadorContext in a readonly field injected through its constructor. BeginTran returns an IBradadorDBTransactionManager from processService.BeginTransaction(). When a data file's Version does not match the expected version, it logs "Invalid Version" and throws a BradadorException with code "InvalidVersion". BulkReassignmentAsync takes a BradadorContext and uses its LoggedInUserId to look up the performer. All of these types come from shared infrastructure, which is moving to FinxContext, FinxException and IFinxDBTransactionManager, so each of these references has to follow.

I am renaming only the types and leaving the variable and parameter names as bradadorContext. The executors and XmlSourceProcessImpl do the same, while the plugin constructors rename their parameter to finxContext. Keeping the identifiers here keeps the change narrow, since the field is used throughout the class and a full identifier rename would spread into unrelated lines. The exception code and message strings stay the same, so any caller matching on "InvalidVersion" is unaffected. BulkReassignmentAsync changes its public signature, which means its callers and the interface this class probably implements must change in step. The same goes for BeginTran's return type.

This is a compile-time rename, so the real check is that the solution builds. Beyond that, a test should confirm that a version mismatch still throws an exception carrying the "InvalidVersion" code and message, now as FinxException. It should also confirm that BeginTran still hands back whatever processService.BeginTransaction returns.